The project files window no longer builds. Members it relies on have been renamed in several other types: the main simulation form, the project class, the circuit window, the circuit and its page numbering, the renumber dialog, the circuit properties page index and the tab control. This window still calls them by their old names. It needs to follow those renames so the build passes. Opening, docking, undocking, drag and drop, copying, renaming and renumbering of pages must behave exactly as they do now.

This window reaches into the main form, `_sim`, for almost everything it does. It tells the form which project belongs to the selected tab. It docks itself into one of the two project panels, depending on `global_win_arrangement_4` or `global_win_arrangement_3`. When a project fails to open it undocks, and it sets the flag for the panel it was in. Its menu and drag-and-drop handlers delegate to the form: moving, inserting, copying, renaming and renumbering circuits, folder properties, and closing tabs. It also reads each project's root folder and the circuit window's circuit directly. All of these are called by names that the form and the other types no longer expose, so the window fails to compile.

The fix is a rename on the calling side, not a change in behaviour. The other windows that depend on the same members are being moved to the new names in the same way. The object browser, for example, now sets the selected project through `_f10c0_` and uses `_f7f1_` and `_f172e_` for the two panels. That is where this window's targets come from. Putting back the old names as aliases on the form would also fix the build. It would leave two names for every member, and the other callers have already switched, so I follow the renames instead. The conditions, the null checks, the `-1` append index, the `-1L` argument and the fallback file name "noname.circ" all stay as they are.

Most replacements are one to one: `ActiveProject`, `RootNode`, `ActiveCircuitWindow`, the panel references, `UndockWindow`, `CloseTab`, `CopyCircuit`, `AddCircuitToProject`, `w.Circuit`, `GetPageNumbering`, the property page index and the tab control's `SetTabPageText`. A few names repeat in many places, such as the root folder in the drop handlers and in the copy and duplicate handlers. Each of those uses has to move, or the build keeps failing.

The renumber handler needs the closest look. The dialog type changes, and so do its result properties. Prefix, Suffix, StartNumber, Digits and AllPages become Prefix, NextNumber, Schl_Gr1, Absch_Nr and No9Count. Several of the new names are unclear. The values go into `_f149b_` by position, so I still need to check that each property lines up with the parameter that used to get the old one. A wrong order here would still compile but renumber pages incorrectly. The constructor arguments stay the same, in the same order: prefix, suffix, start number, digits and the root-folder flag.

Some edge cases depend on names alone. In the failed-open path, the panel is saved before undocking and then compared with the renamed panel fields. If those two fields were mixed up, the wrong arrangement flag would be set. The same two fields pick the panel for docking. `OpenCircuitProps` keeps its name, but its page argument changes, so it has to select the same page as before.

A build confirms the renames. Tests should check a few behaviours. Opening a project sets the form's active project and the tab text. Docking goes into the correct panel for each arrangement. A failed open while docked sets the matching flag. Double-click and Open scroll to the circuit. Copy-to-project and duplicate add the copy to the right folder with a fresh file name. Renumbering a page passes the dialog values in the right places, both for a page in the root folder and for one in a subfolder.